The generated DDLParser decides what follows a clause by comparing lookahead tokens against bare numbers such as 319, 438 and 524 rather than named token types. These constants silently go wrong whenever the grammar's token numbering shifts, and nobody can tell what they mean. The decision sites should compare against symbolic token names, so that the parser stays correct and readable when the token set changes.

At the decisions for alt228, alt233 and alt237, the parser picks alternative 1 when LA(1) is one of 319, 438, 524 or REAL_NUMBER. The last is already symbolic. The three literals sit beside it in the same numeric-literal check, so they probably stand for INTEGER_NUM, MINUS and PLUS: a number, optionally signed. The same literal-versus-name mix shows up in other partial-class pieces of DDLParser, where the named versions of those case lists put INTEGER_NUM, MINUS and PLUS in the places of 319, 438 and 524. I still need to confirm the values against the token definitions before I rely on that mapping.

I'm substituting names for the literals rather than adding a comment or a local alias, because the token constants already exist on the parser and every other decision should use them too. The behaviour must not change. Each condition keeps the same four tokens and the same alternative numbers. The sibling files with case 4, 6, 8 and so on need the same treatment. A test should parse option values written as a plain integer, a signed integer and a real number, and check that each takes alternative 1. It should also check that a non-numeric token falls through to the other alternatives.